Each parameter-dialog designer points at its own `Resource` class: a per-dialog namespace, a shared parent like `Optimizing` or `Positioning`, or a bare `global::Resource`. The images need to come from one resource class under `Lanrovel.Gui.Deviceixxx.ParameterDialogs`. Then the dialogs build against a single set of images and show their diagrams reliably.

Today the current-monitoring-for-overload dialog loads its picture through `global::Lanrovel.Gui.Deviceixxx.ParameterDialogs.CurrentMonitoringForOverload.Resource.Current_monitoring_for_overload_475x275`. That is a resource class scoped to this dialog's own namespace. The other dialogs do the same with their own namespace or a shared parent's, and some of the homing panels even use a bare `global::Resource`. The images are probably being moved into one `Resource` class under `Lanrovel.Gui.Deviceixxx.ParameterDialogs`. Once that happens, these scattered fully qualified references stop resolving.

I am keeping the fully qualified `global::` form and only changing the namespace. I am not adding a using directive, because designer code is regenerated and the explicit path is what the designer writes itself. The same rewrite has to happen in every designer that loads an image: DcBrakeManualActivation, DcBraking, Boosts, the Optimizing and homing panels, and any others. The resource property names themselves stay unchanged. The check is that the project compiles and that each dialog still shows its picture. It also still needs a look whether any `.resx` entries have to move into the shared resource file.